The wizard's soil-layers page has an SPT list, and I can pick a record there, but the section never remembers the choice. Because of that, the SPT soil estimate can't tell which record belongs to the section. When I pick a record, the section should keep it. Leaving "Not selected/default" chosen should mean the section has no record.

When the wizard writes its choices back to the section, it handles the boring and the wall combos. The boring combo lists borings from index 1, so its index is shifted by one and clamped to the boring count. The wall combo is clamped to the wall array. CBX_SPTS is never read back, so DS.SPTindex keeps whatever value it had. The estimate only works for the section's own record in modes 0 and 1, and it refuses to run when DS.SPTindex is below 0 or past the last record. So without this write-back, the estimate always either refuses or uses the wrong record.

The SPT list starts with a "Not selected/default" entry. I'll store the selected index minus 1, which makes entry k record k − 1 and makes the default entry −1. That matches the estimate's "no record" case. I won't clamp the value the way the wall index is clamped, because clamping would quietly turn "not selected" into record 0. If nothing is selected (index −1), the old value stays. A test should pin down that choosing the first real record gives SPTindex 0 and that choosing the default entry gives −1.